The ProgressBar code uses a vague local variable named "one" for the width of each spawn section in two places: separator layout and dead-flag placement. That name hides what the value means. Give it a descriptive name so the layout math reads clearly, with no change in behavior.

In both UpdateSeparators and the method that places deadFlag, a local called "one" holds 180f divided by GameStats.spawnCounterMax. That is the angular or positional span of a single spawn slot across the bar, which starts at -90f. UpdateSeparators adds it cumulatively to position each active separator. The dead-flag code multiplies it by GameStats.spawnDead to find its anchored x. The name "one" suggests a unit constant of 1 rather than a computed width, and it is easy to misread. The double space before the equals sign also shows it was never tidied.

I am renaming it to sectionWidth in both places and leaving the expressions exactly as they are. Extracting a shared helper or field is possible, but it would widen the change beyond a readability fix. Behavior is identical, including the existing division when spawnCounterMax is zero, which I am not touching here. No test is needed beyond confirming that separator and flag positions are unchanged.